The section-shape and brace-rotation enumerations were renamed across the project: rectangular tubes are now SectionShapes.HSS_RECT, and the 270° brace rotation is BraceRotationAngle.Angle270. The branch design class still refers to the old names (SectionShapes.Tube and OnePointFiveHalfPi), so it no longer builds against the current enums. Until it does, the brace-to-gusset checks cannot run. The branch checks should recognise rectangular HSS branches and 270° rotations under the new names. Design behaviour must stay exactly as before: same hollow-member detection, net areas, shear lag, connection length and distortion warning.

Right now the branch designer identifies a rectangular hollow brace by comparing m_branch.Shape with SectionShapes.Tube. It does this in IsHollowMember, in the switches that choose the net area, the reinforcement net area, the reinforcement x-bar and the connection length, and in the shear-lag dispatch. Round hollow sections are already matched as SectionShapes.HSS_CALVALIN. The connection-length distortion check passes a flag that is true when the rotation is Angle90 or OnePointFiveHalfPi. The rectangular case and the 270° case are the only ones that still use the old vocabulary.

The cause is the enum rename carried out across the codebase. In the directly welded plate designer, RECT/ROUND became HSS_RECT/HSS_CALVALIN and BEAM became I. The support-side code changes Tube to HSS_RECT and JointType.None to Empty. The seismic flange-plate code changes FP to FlangePlate and Rect to HSS_RECT. Rotation values now follow an AngleN pattern, which Angle90 already fits. Tube and OnePointFiveHalfPi no longer exist, so this file breaks the build. The fix is a pure rename. Each Tube becomes HSS_RECT and OnePointFiveHalfPi becomes Angle270, and no control flow changes. I could add an alias member or a mapping helper that keeps the old names alive, but that would leave two spellings for the same shape. The other files plainly move everything to the new names, so I will do the same here.

I have to keep the pairing intact at every site. In the x-bar switch, HSS_RECT has to route to GetReinforcementAreaXbarTUBE, with HSS_CALVALIN still routing to the PIPE variant. In the welded shear-lag branch, the if must test HSS_RECT so that rectangular members reach GetShearLagFactorForHSS_RECT and everything else falls to the CALVALIN overload. In the distortion check, the boolean must keep meaning "rotated a quarter or three quarters of a turn". The comment above that call still says HalfPi and OnePointFiveHalfPi. Its meaning is right, but the wording is now stale, and I may touch it up while I am here.

A few things still need attention. Some switches in this file repeat a case label: SectionShapes.C appears twice in the x-bar switch, and T appears twice in the reinforcement net area switch. The rename does not touch those, but they would stop the file compiling on their own, so I should check them before assuming the build will pass. I also need to search the project for any remaining Tube or OnePointFiveHalfPi references. m_designCode.IsConnectionLengthPermissible and GetShearLagFactorForBoltedHollowSections take the shape as a parameter, so I need to confirm that they compare against HSS_RECT internally. If they still compare against the old value, rectangular tubes would quietly follow the wrong path even though this file compiles.

The edge cases are the shapes that share arms. The hollow-section behaviour must still cover both HSS_RECT and HSS_CALVALIN together, and I, C, T and L must still go to their own branches. The directly welded hollow-member check now also reads HSS_RECT or HSS_CALVALIN, which matches this file's IsHollowMember.

For tests, I want to pin down these points:
- IsHollowMember returns true for HSS_RECT and HSS_CALVALIN and false for I.
- A rectangular HSS branch gets its net area from GetBranchNetAreaHSSRectCalvalin and its shear lag from the HSS_RECT overload.
- Its x-bar comes from the TUBE routine.
- A branch at Angle270 passes true as the rotation flag to IsConnectionLengthPermissible, the same as Angle90, while the other rotations pass false.
- The BranchConnectionLengthMayProduceDistortion key is still returned only when the length is not permissible.